Every import test class declares its own list of collected messages and passes it to the shared import helper on each call. This duplication is noise and easy to get wrong. Tests should be able to run an import and then check the last reported message without any per-class bookkeeping.

The shared base, ProgramFolderTest, has a static RunImport that takes a List<string> and an optional code defaulting to "BSoft". It creates the manager through ImportManagerFactory and hooks OnNotify to append ErrorInfo, or ProcessInfo when ErrorInfo is empty. Because the helper is static, each test class (this HTTP-server one, the file-import one, the form one) keeps a private readonly _messages list and threads it through every call. I'll move the list into the base as a protected Messages field and make RunImport an instance method that writes into it. An instance field fits because xUnit builds a fresh class instance per test, so messages shouldn't leak between tests.

Here AssertImported drops its _messages field, calls RunImport() with no argument, and checks Messages.Last() against the Str_GetFileErr prompt when nothing was fetched. One edge case: calling RunImport twice in one test, as the file-import test does, now subscribes to the same list twice. That still works because Last() reflects the latest run. The existing assertions on Str_Over and Str_GetFileErr should keep passing unchanged. Any other caller passing a list probably needs updating too, and I'll check for them.